In the draw board pencil code, the local variable holding the handle's local position is named `position2`. The name is unclear, and in `OnHandleMove` it sits next to a `position` parameter it has nothing to do with. It should get a descriptive name, with no change in behaviour.

In the drag-start handler and in `OnHandleMove`, I read `handle.transform.localPosition` into a local called `position2`. On drag start it becomes a temporary last point appended to `localPoints`. On each move it overwrites that last point. After both, the array is pushed to `renderer.Points`. In `OnHandleMove` the method also receives a `Vector3 position` argument, which the code here does not use. A reader seeing `position` and `position2` side by side would reasonably guess they are related, which is the confusion I want to remove. Renaming the local to `handlePosition` says where the value comes from.

I could instead switch to the `position` parameter and drop the local. That would change behaviour, though, because that argument may be in a different space than the handle's local position, and I have not checked it. So this stays a pure rename in both methods, with nothing else touched. Existing drag behaviour covers it. No new test is needed beyond confirming that points still track the handle while dragging.